The game tests keep their own copy of the helper that reads a renderer's main texture offset by object name, and the Host class has an identical private copy. Two copies of the same lookup can drift apart, so the menu and score assertions might check something different from what Host reports. There should be one shared helper that both use.

GameTests has a static Offset(string name) that finds the GameObject, gets its Renderer, and returns material.GetTextureOffset("_MainTex"). Host has the same method, but it is private, so the tests cannot call it. That is probably why the test class copied it. The menu test checks the y offset of "Menu" after up and down input, expecting 2/3, then 0, then 1/3. The score test checks the x offset of "score1" and "score2", expecting 0.75 and 0.875. Both go through the test's local copy.

The fix is to make Host.Offset public, delete the copy in GameTests, and have those assertions call Host.Offset. I keep it on Host rather than moving it into the tests because Host already uses it and the tests already call Host.Load and Host.Run. I do not add a new helper class, because the body stays the same: same lookup, same "_MainTex" property. The tests should therefore behave as they do today. The expected values and the 3-digit precision stay unchanged, so the tests still pin the menu wrapping and score digit positions. Other Host helpers, such as F and the status string builder, stay private. Nothing else in the test file probably calls Offset, but I still need to check for leftover references once the local copy is gone.